The Active Directory wizard's item status values use names that no longer fit what they mean: the failed, new and deactivated states are better described as invalid, add and deactivate. The names should be made consistent everywhere, while the import-rights check and summary behaviour stay exactly the same.

Before writing, the wizard checks import rights only when the wizard was not cancelled and at least one entry in _summaryPageViewModel.SummaryItems has status Failed or New. After the rename, those members become Invalid and Add, and Deactivated becomes Deactivate. Once the enum changes, every reference to an old member stops compiling. So this condition has to map one-to-one: Failed becomes Invalid and New becomes Add. The logic stays the same, because something is still written only for those two statuses.

The tree-building code that skips deactivated items when it fills in the root parent name needs the same kind of update, and other references probably need a look too. The comment above the condition still says "new or failed items" and may be worth rewording to the new terms. A test should pin down three things. A summary with only an Add item, or only an Invalid item, triggers the organisation-unit rights check. Cancelling skips the check. A summary with no Add or Invalid items skips it.